The utility tests for `cleanRegexStr` and `compact` overlap. Several assertions cover the same behaviour with different inputs, which makes the test class noisier to read and maintain. Reduce them to a smaller set that still pins down the same behaviour, so the suite stays focused.

The `cleanRegexStr` test has two assertions. The first already checks de-duplication, ordering by length and escaping of dots with "LX|TELBENO|LX|...". The second, with "AB|ABC|AB|", adds nothing the first doesn't cover, so I'm dropping it. The `compact` test uses three separate inputs to show that punctuation, whitespace and newlines are stripped while digits remain, and the third also shows the word "and" being dropped. A single combined input, "(512) 222-2222 and l.x.\n" compacting to "5122222222lx", should exercise the same paths: parentheses, spaces, hyphens, dots and a newline. That expected value implies the word "and" is removed too, while "l.x." keeps its letters.

I'm not clear from the test alone why "and" disappears. I'd expect a plain non-word-character strip to leave it in, so I need to check `compact`'s implementation before relying on that expected string. I'm keeping the null case, which returns an empty string, unchanged. No production code changes.